The level setup code in Levels spells out System.Collections.Generic.List in full every time it builds the rain chunk's positions, chunks, objects and sprite renderer lists. These long names make the chunk setup hard to read. I want the same lists written in the file's ordinary short style, with nothing about the level changing.

Right now the static Levels class builds a ChunkMaster setup for the rain area: a rain particle object at x 284, a single chunk position at (284, 0), and a chunk whose objects list holds the rain GameObject and whose spriteRenderers list holds a cloud renderer. Each of those lists is built with the fully qualified System.Collections.Generic name because the file has no using for that namespace. The file already imports Cinemachine, UnityEngine and UnityEngine.Events, so adding System.Collections.Generic alongside them is the natural fix. A local type alias would not fit that style.

I need to watch for name clashes. Cinemachine or UnityEngine might expose a type called List or a similar generic. If one did, the short form would be ambiguous, so the build is what confirms this step. Other qualified uses elsewhere in the file can probably be shortened the same way. The element types and values stay exactly the same. Any test only needs to confirm that the rain chunk still has one position at (284, 0) and the same object and renderer entries.